When I search prescriptions by date range, records made on the chosen end date never show up unless they fall exactly at midnight. The end date should be inclusive for the whole day, so a search ending today shows today's prescriptions.

Right now the simple search builds its filter as MakeRcpTime >= start and MakeRcpTime <= end, using DataTypeConvert.datetime_to_datestring on timeSpan1's dates. The end value is probably a date string with no time part, so the database reads it as midnight at the start of that day. Anything stamped later on the end date fails the <= test and drops out. I'll make the upper bound exclusive and push it to the next day: MakeRcpTime < EndDate.AddDays(1). That keeps the whole end day without depending on the stored time precision, which a 23:59:59 bound would. The start bound can stay as it is.

The same <= end-date pattern sits in the other list forms too: sale drug, another prescription form, spot check-out, drug dispensing, returns and goods store. They need the same fix, with their own time columns. A test should pin down that a record at 23:59 on the end date comes back and that one at 00:00 on the following day does not.